The tests for delivery orders build the order window and the order detail window by hand and feed them ids directly. They never go through the ribbon's 배달접수(팝업) button, the pool of order windows, or the delivery list's 배달요청 확인. Because of this, they would miss bugs that users see. A saved window might not go back to the pool. The modal detail might leave the main window disabled after × or 수정. The detail's 수정 button might not open the order in a window. The tests should follow the path a user takes, and saved results should still be checked in the database.

Right now the "entered in the dialog is saved" test and the order-detail test create a FormDlgDeliveryOrderAdd through NewDeliveryDialog. They call setDialogBasicData themselves and collect the saved order id from the CHANGE_OBJ callback. The detail test builds a FormDlgDeliveryOrderDetail with a null owner and calls setDlgObject. All of this runs on the test thread with dialogs that no real window owns. So the tests cover field-to-database mapping. They do not cover how the main window hands out its pooled order windows, hides them after saving, or opens the detail modally from the list. Those are the parts that can strand a user.

For the new-order test I will use an UnshownMainWindow and call button_delivery_order_add_popup_ItemClick, the ribbon handler. Then I assert that exactly one pooled delivery window is visible. The other test file already looks up shown call windows, by the Is_Show flag. I want the same kind of lookup over m_list_dlg_delivery_order_add, so the pooled-window helper needs a delivery counterpart. After btn_save_Click, the pool should have no visible windows left. That is the sign that the window went back to the pool.

The window now comes from the main window, so there is no callback to collect the id. I will read order_id from the orders table by arv_person_tel_num. NewPhone gives a fresh number for each test, so the query should match only this order. After that, the existing ObjOrder.loadFromDB checks can stay as they are.

The detail test is harder, because the list opens the detail with a modal call that blocks its thread. I will post showDlgModifyObj onto the main window's thread with BeginInvoke. Then I wait until the list's _formDlgDeliveryOrderDetail field is set and visible. A small helper can wrap this, since the test opens the detail twice. Every control read goes through MainWindow.Ui so it runs on that thread. The first time, I close the detail and wait up to 5 seconds for it to be hidden and for main.Enabled to be true. The modal leaving the main window disabled is exactly the failure I want to catch.

The second time, I call Button_update_Click and wait for the main window to be enabled again and for a single visible pooled window. On the UI thread I then check that the window shows the order's address, change the shop request memo, and check that the button reads "(수정)". Then I save. The database check stays the same: the memo is changed and state_cd is still 0. The 재주문 and 취소 sections keep building their dialogs directly. The copy section still needs a saved list, so that list is now declared there. I will rename the cancel section's local to cancel, because detail is now declared earlier in the test.

The tests should pin down several things. A ribbon-opened order window is saved with its values and leaves the pool. Closing the modal detail re-enables the main window. 수정 from the detail opens the order in a pooled window that saves as an edit. The waits need bounds of 5 and 10 seconds, so a hung modal fails the test instead of blocking it.